Across the control code, calls carry casts that add nothing: `(Window)this`, `(int)` on literals and already-int values, `(string)null`, `as object`, and casts on the results of `ErrorListWindow.Show`. They clutter the code and hide real types. Remove them without changing any behaviour.

In this file, `SyncBatchOperateTaskWindow.Show` and `ErrorListWindow.Show` both receive `(Window)this`. The class is probably a `Window` subclass, so the upcast is an identity conversion. `DB.Cfg.Get("message_pump_delay_exec_time", (int)300000)` casts a literal that is already an int. Dropping these casts should leave overload resolution unchanged. The danger is an overload that takes a different parameter type, for example an element type for `Show`, or a generic `Get<T>`. There a cast could be steering the choice, and removing it could quietly pick another method or infer another type. I still need to check those signatures.

Other files get the same cleanup, and some of those spots need more care. `Get(..., (string)null)` becomes a bare `null`. If `Get` is generic or overloaded, that can stop compiling or change which overload is chosen. `tradeIds as List<int>` can turn a real value into a null being passed, unless `tradeIds` is already a `List<int>`. The timeout and default values should stay exactly as they are. A clean build with no new warnings is the main check. A smoke test should confirm the error lists still open over their parent windows and the protected timeout is still applied.